Loading product versions breaks in several situations that should be handled cleanly. A product with no version folders should report an empty list of versions, not fail. A version folder with no product definition should give a clear error that names the folder, not fail somewhere deeper in the merge. A version whose definition declares compatibility conditions but has no complement should still expose those conditions. The log message for a missing meta file should also say "meta" rather than "definition", so that logs point at the real problem.

The guards on the meta and definition files in `ReadProductContractPackage` test `file != null && !file.Exists`. `GetFiles(...).FirstOrDefault()` returns null when nothing matches, so a missing file never triggers the guard. Loading carries on with a null file. I change both tests to `file == null || !file.Exists`, so the method returns null and logs. The meta guard also logs the text for a definition file, which I correct. Once the method can return null, `CreateProduct` must not pass that null into `MergeProductContracts`. I throw an `InvalidOperationException` that includes `versionDirectory.FullName`, so the caller sees which version folder failed. Logging and returning null here would be the other option, but `GetProductVersions` builds a list from these results, and a silent null would only move the failure to a later point.

`GetProductVersions` calls `NullIfEmpty()` on the version names and then `Select` on the result. With no versions, that probably means calling `Select` on null instead of getting an empty list. It also blocks on `.Result` inside an async method. I replace this with `OrEmpty()` on the directories and await `Task.WhenAll` over the `CreateProduct` tasks. This gives an empty list for a product with no versions and removes the blocking call.

In `MergeProductContracts`, the conditions come only from `ProductComplementContract?.Conditions`. Without a complement the value is null, and any conditions declared in the definition are ignored. I take the complement if it exists and otherwise the definition, then apply `OrEmpty().ToArray()`. This assumes the package always has a definition, which should hold now that the definition guard returns null when the file is missing. That is worth confirming.

A test should copy the content and cover three cases. First, a product folder with only a meta file should give no versions. Second, a version with only a `.pd.json` that declares one condition should have exactly one compatibility condition. Third, an empty version folder should throw `InvalidOperationException`, with the message naming the version.